The info bar's reward message never appears. Nothing in the built scene gives it an animator, so it cannot be shown or hidden when a reward arrives, and the bar's reward fields stay unset. The message should open on "open" and close on "close", with its text localized.

This file builds the scene's animator controllers in code. A helper makes a state around a fade clip, clip events call methods on the object, and Animate attaches the controller. Each UI piece gets its own small factory, like the tutorial canvas one built around a bool "show". The info bar's reward message has no factory, so the scene builder cannot assign bar.messageRewardAnimator, and the info bar probably fires triggers that no controller answers. I am adding a reward factory in the same style. It has a resting "closed" state and "open" and "close" fade states entered from Any State on the triggers of the same name. Their clips fire SetTrue and SetFalse for "show" through a SetAnimatorBool component on the object, and "close" falls back to "closed" once "show" is false.

I use Any State transitions so the message can reopen while it is still open or closing, instead of waiting for the close to finish. On the other side, the scene builder has to create the RewardMessage object with a localized Text and a Coins label. A test should fire "open" and "close" and check the "show" bool and the return to "closed".